The gesture-recognizer variable for the continue tap on this page is called studentNameImage, which says nothing about what it does. It is actually a tap handler on the continue control. It should get a name that reflects its role so the page is easier to read and maintain. Behaviour must not change.

On this page a TapGestureRecognizer is created and attached to the `cont` view. Its Tapped handler fetches the notification count and then pushes either one page or the ToolTip page for "Principal Notification". The variable holding it is named studentNameImage. That reads like an image or a student-name label, not a tap on the continue control. It is the same kind of misleading name that other pages use for their logout, back and list taps, and I am renaming those to match.

The fix is purely a local rename to continueTap. I change the declaration, the Tapped subscription and the GestureRecognizers.Add call together, and nothing else. The variable is a local inside the constructor, so nothing outside refers to it. I leave the handler body, the navigation targets and the logout recognizer exactly as they are. There is no behaviour to test beyond confirming the page still builds. A manual tap on continue should still open the same pages as before.